Card passwords and balances brought in by import are encrypted with a different key from the one the rest of the system uses for card data. The stored values then cannot be read back by balance and deposit code. Imported cards should decrypt like any other card.

When a row has a 卡密码 or 卡余额 column with a non-empty trimmed value, the importer writes 卡密码加密 and 卡余额加密 using StreamUtil.Encrypt with the literal "KEY_HERE". The code that later reads card data uses its own key string. That includes decrypting EncryptBalance in the VIP DAL and BLL, and the shop balance writer. Because the keys differ, imported balances probably come back as garbage, or double.Parse throws on them. I am settling card data on "12345679" everywhere. Operator passwords get their separate "CHANGEME" key.

I'm keeping the literal inline so it matches the sibling importers, which need the same edit. One of them also encrypts 电子零钱, and another has only the 卡密码 branch. VipCardDepositController already has a private CryptKey constant, but it isn't shared, so I'll leave consolidating keys for later.

Empty values and missing columns are still skipped. A test should import a row with a balance, decrypt 卡余额加密 the same way the balance-update code does, and get back the trimmed original. It should also check 卡密码加密 the same way.